The entity-creation form is confusing to read. The doc comment saying the ID stays -1 until a caller assigns it sits on the folder ID property, and GetPinnedFolders names its loop and lambda variables in misleading ways. This should be cleaned up without changing behaviour.

The comment "ID keeps -1 until a caller assigns it" is placed just above FolderID, so IntelliSense attaches it to FolderID and not to ID, even though its wording is about ID. Both properties default to -1. Moving the FolderID declaration above the comment puts the comment on ID, where it belongs. I could have rewritten the comment to cover both properties, but nothing shown says that FolderID follows the same rule. In GetPinnedFolders, the loop variable is called `area` but it walks the FolderByAreaGroup collection, so each item is a group. The lambda parameter `g` is each pin item. Renaming them to `group` and `pin` makes the LINQ chain read correctly.

Behaviour stays the same. GetPinnedFolders still collects ObjectItem.ID for each item where IsSelected is true, group by group and in order. As the existing comment says, an ID selected in more than one group still appears twice. I am not adding deduplication here, because that would change behaviour. A test should pin down what GetPinnedFolders returns: the selected IDs in group order, with cross-group duplicates kept. It should also check that FolderID and ID both start at -1. No callers need to change, because no public names change.